When the client runs in network mode over the TCP remoting channel (as it does under Mono) and the server stops answering, a database download fails as an ordinary error. It should be treated as a lost connection, so the client goes offline instead of reporting a failed download.

Today the call path behind CacheManager.UpdateDBFile turns socket-level failures into LostConnection, but a server that cannot be reached over the TCP remoting channel probably surfaces as a System.Runtime.Remoting.RemotingException. That exception falls through to the general System.Exception handler and is reported as a plain failure, so the client never switches to offline mode. The fix is to catch RemotingException separately, before the general handler, and wrap it in LostConnection, the same way the socket case is wrapped. I prefer this to widening the general handler, because most other exceptions really are download errors and should stay that way.

The test needs a port that nothing is listening on. I open a TcpListener on loopback port 0, read the port it was given, and stop it. Then I point Program.Server at that port with a NetworkServiceInterface using "TCP", and assert that UpdateDBFile("prtracker.key") throws LostConnection. This pins down the Mono-style TCP path specifically. Another process could grab the freed port in the short gap, but that risk is small.